Players in weekly tournament groups smaller than the minimum size still receive a weekly prize. Groups under the minimum should get no prize at all, so the reward only goes to real competition. A test should cover the small-group case.

In FBTournamentTimeManager's coroutine, the week list request checks whether FBTournamentManager.fb_ids.Count is below FBTournamentManager.MIN_USERS and then does `yield return true`. In a coroutine that only pauses and hands back a value. On the next step it falls through to ParseCloud.CallFunctionAsync("getweeklist"), so the guard does nothing and the prize flow runs for small groups too. Replacing it with `yield break` ends the coroutine there. I prefer that to wrapping the cloud call in an else branch, because the rest of the body stays as it is. The comparison is a strict less-than, so a group of exactly MIN_USERS still goes ahead.

The new test sets last-joined to the previous week and posts a score for "me" in that week. It logs in with three friends, ranks third, runs the player for ten seconds, and asserts that manager.prizeLabel.text stays null. The test name says "under four people", so MIN_USERS is probably four. That value and the way fb_ids is counted still need a look.